In the item menu's drop and slot-assignment handlers, some local variables have vague names. One is called `id` but holds a bag slot index, and another is called `v` but holds a 1–15 position. Rename them so readers don't confuse a slot index with an item id or lose track of what the number means. Behaviour should stay the same.

In the drop handler, the comment says the item is looked up again by slot number because the bag may have changed while the question was open. Yet the value taken from `slot.slot` is stored in a local called `id` and passed to `Inventory.Drop`. Anyone reading that name would assume an item identifier and might "fix" it into one, which would break the re-lookup the comment describes. I'm renaming it `bagSlot`. The drop amount stays `prompt.Picked == 0 ? 1 : 0`, and the sound and `Done()` call stay as they are.

In `ConfirmSlot`, the parsed value `v` is a position from 1 to 15, so `position` is the clearer name. The parse and the `position < 1 || position > 15` bounds check stay identical. Empty or out-of-range input still clears `typed` and asks again. This is purely local renaming with no external references, so no callers need changes. A test that drops from a slot and rejects "0" and "16" should pass unchanged.